The contract-signing screens decide which customer contracts still need a signature by comparing the status against a bare 10. Nobody reading that can tell what the threshold means. The check should be expressed in terms of named contract statuses, with its behaviour kept exactly the same.

In this form, the code that sets up the PIN box and sign button computes hasPendingContracts as any contract whose (int)t.status is at or below 10. That flag drives whether pictureBoxContractPin and the PIN entry are enabled. The same literal 10 appears in other forms, where pending contracts with non-null content are filtered for signing. Because the threshold is a magic number, it could drift between those places. I am tying all of them to the CustomerContractStatus enum in elbelia.common.Enums, using SignedByIntegrator as the upper bound. That member probably has the value 10, but I still need to confirm it so the comparison stays inclusive and the result does not change.

I am keeping the dynamic lambda and the int cast and comparing against (int)CustomerContractStatus.SignedByIntegrator. I am not turning status into an enum, because the contract objects are dynamic and their status type comes from the service. Each affected file needs the new using directive. A test should pin down that a contract with status exactly at the enum's value still counts as pending, and that one just above it does not.